When a formula on a DataGridView column passes a column to a function that takes a range, such as SUM(//grid/Amount) used in a row's formula, the whole column should be aggregated. Instead each row reads only the cell of its own row, so the totals are wrong. Column references that are read as single values, whether as scalar arguments or as the formula's result, should still resolve to the current row's cell. Range-taking functions should get the full column.

Right now Evaluate resolves every reference value token against the evaluating reference as soon as it is pushed. When that reference is a RefBase, it calls ResolveReference with RightHandSide. For a CellReference, ResolveReference maps a column of the same grid to that column's cell in the current row. That mapping is what a scalar read wants, but it runs before we know which function will consume the value. So a column meant for SUM or another enumerable parameter has already collapsed to one cell by the time the function sees it.

The fix is to put off resolution until a function token consumes its arguments. At that point I pop the function's ArgumentCount values and push each one back resolved. The exception is when Function.CanParameterBeEnumerable(i) says that position takes a range and the value is an enumerable reference; then it passes through whole. The value left at the end is resolved with keepRange false, so a bare column formula still yields its row's cell. I considered leaving the resolution where it is and special-casing functions, but the push point has no knowledge of the consumer. Deciding per parameter at the function is the only place where that information exists.

Edge cases I need to handle. Non-reference values and non-RefBase evaluating references go through unchanged, and a null reference still resolves nothing. Arguments must be popped in reverse and pushed back in order so the function sees them as before. A value that one function returns and another consumes is resolved only at that consumer. Tests should pin down that SUM over a column in a row formula totals all rows while a plain column reference reads the row's cell. They should also check that a scalar parameter such as one of ABS gets the cell value. It is probably worth checking that the indexing CanParameterBeEnumerable expects matches argument order for variable-argument functions.